The local ray names in ObstacleFader's obstacle check do not say which way each ray points. Names like forwardFacingLeft, upFacingBack and leftDiagonalFacingBack are wrong or confusing. The two diagonals are the worst case: the one named "left" actually points forward-right. Anyone tuning or debugging the fade has to work out each direction vector by hand. The variables should be renamed so each name matches its real direction. Behaviour must stay exactly the same.

The method clears `rays` and builds eight Rays from `transform.position`. Their directions are forward, backward, -right, right, -up, up, right+forward and -right+forward. It adds them to the list in that order, then raycasts with `rayHit`. The names have drifted from the vectors. "FacingBack" is tacked onto rays that point down or up. `forwardFacingLeft` points left, not forward. `leftDiagonalFacingBack` uses `transform.right + transform.forward`, so it points forward-right, and `rightDiagonalFacingBack` points forward-left. A reader trusting the names would get the diagonals backwards. I'll name each ray from its vector alone: `forwardRay`, `backwardRay`, `leftRay`, `rightRay`, `downRay`, `upRay`, `forwardRightRay` and `forwardLeftRay`.

I'm changing only the names, not the directions or the order of the `rays.Add` calls. Later code might index into `rays` or depend on the order it is walked in; that still needs a look. Keeping the order means nothing downstream shifts. I'm also leaving the unnormalized diagonals alone. A Ray normalizes its direction, so the sum is fine. The variables are locals, so no other file or serialized field refers to them. A test, if one is wanted, should check that `rays` holds the same eight directions in the same order as before, so the fade behaves exactly as it does now.